On the QA tab, running a saved test does nothing: picking a test and pressing run leaves the response empty. Under Mono, loading the test list can also leave more than one row selected. Saved tests should run against the device, and after a load only the last test should be selected.

GoQa has an empty body, so anything that calls it to run the selected test returns without doing anything. I want it to work the way a normal request does. It should pull the function code from between "<Command>" and the next "</" in txtQARequest, using GetStringBetweenTwoStrings and NumberString. It should store that code in _functionInput, publish it through Globals.FunctionInput and call InitCommand. Then it should execute with the request text and re-enable the Go button with SetButtonGo1(True). Reusing the existing InitCommand and PrepareApiFunctionsExecuteApiFunction path is better than parsing the XML again here, because it keeps one code path for sending requests.

After ParseQaFile, the code selects the last row. Under Mono, row 0 is still selected from when the rows were added, because MultiSelect is not honoured for selections made in code. So I call ClearSelection before selecting the last row.

A test should check three things. After a save there is exactly one selected row. Running each saved row puts its own command number into txtQAResponse. Rename and delete then leave the expected rows.